The "start a stage from the lobby" sequence is copied into several test classes: the in-game base, the stage-end base, and the option/sound/system tests via a static helper on OptionTests. The copies have drifted. Some skip the tutorial unconditionally, while the in-game one checks first. I want one shared way to do this that every test uses, so the flow stays consistent and only has to be fixed in one place.

Today InGameTest.StartStage boots to the lobby and then runs the whole sequence inline. It clicks the stage slot, presses Play on the start popup, waits 6, and skips UITutorialPopup only if it exists and is visible. StageEndBase has its own Play that clicks OnClickSkip without checking. OptionTests.PlayStage1 does the same for stage 1, and other classes call it through a func argument. StageEndBase also carries an Active helper, and AdsTests reaches one through AdsRuleTests. The fix is to move the lobby-to-board steps into a protected method on GameTest, with the guarded tutorial skip, and move Active there too. I'm keeping the boot outside that method because the sound and system tests are already in the lobby, often after changing options, and must not be rebooted.

StartStage becomes BootToLobby plus the shared call. StageEndBase then derives from InGameTest and uses StartStage. Its Hud property goes away, which probably means InGameTest already provides one; I still need to check that. The tests should still reach eInGame, still land on a CSceneInGame, and behave the same when a stage shows no tutorial.